Inserting several items into the quad tree in one batch call does not reliably keep all of them: afterwards the tree may hold fewer items than were passed in, so later point or area lookups miss pieces. Every item in a batch should end up stored and findable.

Today the batch `insert(Collection, Collection)` takes `locker.writeLock()` once, walks both iterators calling `doInsert` for each object and its rectangle, and releases the lock only at the end. The locker holds one pending node at a time, so several `doInsert` calls under one lock probably leave only the last pending node, and items from the same batch can be lost. The single-item `insert(Object, Rectangle2D)` probably takes and releases the write lock around one `doInsert`, which matches what the locker expects.

The simplest fix is to drop the outer lock and send each pair through the single-item `insert`, so each item gets its own lock and commit. I could instead teach the locker to hold many pending nodes, but that is a much wider change. The cost is that the batch is no longer atomic, and readers may see it half done. I will update the doc comment to say why. It should still say that `positions` must have at least as many elements as `objects`, because its iterator is not checked. A test should batch-insert four items with disjoint boxes, then check that `getAll()` returns four and that a point inside the last box finds exactly one item.